When a player without enough gems taps the ten-draw gacha button, the popup title shows the raw key "!!GACHA_NOT_ENOUGH_CURRENCY" instead of readable text. It should show a proper "Not enough …" message that names the currency, so players understand why the draw was refused.

Today the loot test opens the multi-draw with fewer gems than ten draws cost and expects the SimplePopup_Title text to be the literal "!!GACHA_NOT_ENOUGH_CURRENCY". That pins the bug: the title is set to the key with no lookup, or the lookup fails because the string has a placeholder for the currency that is never filled. The right fix is to resolve the key and fill that placeholder with the currency's own localized name, not to hardcode "gems", because the same popup probably serves other currencies. In the test setup the currency name itself probably has no entry, so the expected title becomes "Not enough !!HARD_CURRENCY". That still shows the outer message is resolved and the mark is substituted.

The rest of the test should keep holding. After running 30 more frames, Resources.HardCurrency still equals the starting gems, and no GachaResultController screen opens. The same kind of mark appears in the hard quest's limited-plays text, whose test expects it filled, reading "Plays: 1/1". That probably calls for the same treatment in its own test. The assertion here should pin the exact title string, so a regression to the raw key, or to an unfilled placeholder, fails at once.